A fuel balance enquiry sent from the till through the Guardian server does not yet work end to end. It should read the gift card currently in the PED, ask the switch for that card's balance, and return a successful result with the balance. Forecourt staff need this to check a fuel card's remaining value.

The test class already covers a non-GUI card enquiry that reads the card in the PED, and the pattern there is to start a PayRouter switch, set `switch.Settings.ReaderCard` to the simulated swipe, then start the server and drive the till. A FuelBalanceEnquiry request probably needs its own handling in the server: read the card, then do a gift-card balance lookup at the switch rather than a plain card read. How the request type maps onto the card-service flow still needs a look in the server code.

For the test I seed real state on the switch, not a fake response. I issue the card through `PayRouterProcessor.GiftCardAdmin` with IssueCard, 4500 in EUR and the "FUEL" product, using the till's PrClientConfig.xml, and assert that call returns Success. Then I load that PAN into the reader, call `_till.Card(CardRequestType.FuelBalanceEnquiry, 0)`, and check that OverallResult is Success and that `Tender.Authorization.CardBalance` equals 4500. That ties the value from the PED read to the balance held at the switch. The switch is stopped in a Finally block so a failed assert does not leave it running.